When summaries are written to the spreadsheet, the "S" start rows and the Summary rows should be highlighted green and gold, but setting these colors today does not work reliably. Also, a typed new name with stray leading or trailing spaces is used as typed. Spaces should not end up in the name.

In the worksheet loop, the date cell on an "S" row gets Color.LawnGreen and the date cell on a Summary row gets Color.Gold. Both are assigned directly to rngDate.Interior.Color. That property belongs to the Excel COM object model, and Excel expects a numeric BGR value there, not a managed System.Drawing.Color struct. So the call probably fails, or the cell gets a color we didn't choose. I'll convert each color with ColorTranslator.ToWin32, which gives the plain BGR integer. I could use ColorTranslator.ToOle instead. It gives the same value for named colors like these, but ToWin32 states the intent more plainly. Switching to Excel's own XlRgbColor constants would tie the choice to that enum. The SUM formulas and the sumStart handling stay as they are.

The second fix is in the handler that reads newName.Text. The name it stores comes straight from the box, so extra spaces a user types become part of the name. Trimming it when it's read keeps them out. A test should pin down that a padded name comes back trimmed. Checking the colors probably needs a look at the cell's Interior.Color against the ToWin32 value.